The save handler in this WnM child window builds its request with locals called returnS and col. Those names don't say what the objects hold, and that makes the save path hard to follow next to the rest of the module. The wanted outcome is local names that state their contents: the returndbmlWMHeader request object and the list of dbmlWMHeader rows. They should also match the naming style used elsewhere in the window. Behaviour must stay exactly the same: the same objects are built and sent to WMInspectionEditAll.

Today the save branch runs after the "Do You Want to Save" confirmation. It creates a returndbmlWMHeader named returnS and an ObservableCollection<dbmlWMHeader> named col, and it adds rowWMHeader to col. It sets the workflow fields on objdbmlWorkFlowActivityView.FirstOrDefault() and assigns that view to returnS. Then it fills returnS.objdbmlWMInspection, either with the single-row listWMInspection or with listInspection, depending on the branch. Finally it sets returnS.objdbmlWMHeader = col and passes returnS to Agent.WMInspectionEditAll. Nothing here is wrong functionally. The problem is readability: returnS and col are cryptic, while their neighbour is already named listWMInspection.

I'm renaming returnS to objreturndbmlWMHeader, which follows the obj-prefix-plus-type pattern already used by objdbmlWorkFlowActivityView. I'm renaming col to listWMHeader, which mirrors listWMInspection. I'm deliberately leaving returndbmlWMHeaderobj, the result of the service call, unchanged. Renaming it would spread the change into the StatusId handling that follows, and the goal here is limited to the request-building locals. This is part of a wider pass that renames short locals in other files of this namespace. Examples are c to originalSource in Grid_PreviewKeyDown and chkFlag to blnResult in CheckValidate, so the new names should read consistently with those.

The main risk is a missed occurrence. returnS appears in the workflow assignment, in all three objdbmlWMInspection assignments, in the header assignment and in the WMInspectionEditAll argument. col appears in its declaration, the Add and the header assignment. I need to update every one of these. The new names must not collide with any other local or field in the method or class. I'll need to check that no field called listWMHeader or objreturndbmlWMHeader already exists, because a local with the same name would shadow it silently. Because these are locals, nothing outside the method should reference them, so no other callers need to change. The explanatory comments about the 1192/1213 split and the synchronous call don't mention these identifiers, so they stay as they are.

A test has nothing new to cover beyond the existing behaviour. The project should compile, and a save should still send one header row, the workflow view and the correct inspection list to WMInspectionEditAll. StatusId 1 should still be treated as success, and any other status should still leave the screen in edit mode with its text shown.